The code that builds the relative position call-out ("left level with" and so on) clutters itself with redundant casts to Component when it reads the player's and target's transform positions. Clean this up so it reads plainly, matching similar cleanups elsewhere, with no change in behaviour.

Before calling PositionUtilities.ReturnDirectionStrings, the call-out code casts both player and temp to Component just to reach transform.position. The same pattern is being dropped in other places, such as the IFR final-course side check and the sequencer's player handling. That suggests these types already expose transform directly, probably because they derive from MonoBehaviour. If so, the cast adds nothing and only makes the line harder to read. I'll use player.transform.position and temp.transform.position directly and keep the pilotDirection argument as it is.

The one risk is a type whose transform is hidden or shadowed by a member of its own, which would make the cast meaningful. I should check the declarations of player's and temp's types before relying on this. The existing handling of "level" as "level with" and the distance rounding stay as they are. The one thing a test should pin down is that the relative direction and higher/lower strings come out the same for a fixed pair of positions and heading.